Across the game scripts, several spots copy a value into a throwaway local and use that copy only once. In the touch handler, each touch is copied into a second variable purely for its phase checks. This adds noise, and it should go without any change in how flaps respond to touches.

In FlappyTouchControls, inside the per-touch handling, the current touch is copied into a local `t`. Every phase check after that reads from `t`. Began triggers the flap. Canceled clears isTouch and sets canTouch back to true. Ended only sets canTouch to true. Touch is a struct, so `t` is a plain copy that never changes on its own. It exists only to be read. Checking `touch.phase` directly gives the same results, so I'll drop the copy and compare against `touch` in all three branches.

The same cleanup goes through the other scripts. Examples are the temporary `this` alias in IntroScreen, the single-use start-position locals in ScrolingFloor and MountainPlane, and the `maxFR` float in FlappyEagleScript. Behaviour has to stay the same. A quick play test should confirm that a tap gives exactly one flap, that holding a finger gives no more flaps, and that lifting or cancelling the touch lets the next tap flap again.